The Escape, shortcut, final-act, flare and watcher checks in the message codec still use the old game vocabulary: Standard and TutorialSurvivor modes, Countdown/InRound/Ending phases, the Survivors team, the Exit room kind and First/Second shortcut sides. The rest of the codec now uses Tag/Case, Hiding/Hunting/HidersWon, Hider and so on. These validators need to speak the same model so that valid snapshots are accepted and invalid ones are still rejected. That includes an escaped winner, who should be recognised by having escaped rather than by still being active.

Today these validators check a decoded GameState against the game's rules. The escape check returns early in Standard or TutorialSurvivor mode when there is no Escape objective. It rejects a restored backup circuit or an opened shortcut while the phase is at or before Countdown. It requires seals to sit at the centre of a non-Exit room. It accepts an escaped actor only in Ending, or in InRound while a mission runs, and only if that actor is an Active member of Team.Survivors standing at the exit. The shortcut check resolves handles for EscapeShortcutSide.First and Second. The final-act, flare and watcher checks are keyed the same way, on Standard, Countdown, InRound and Survivors.

The rest of the codec has already moved to the new names. The observatory validator compares against MatchMode.Case and RoundModifier.Standard. The haunting validator uses RoundPhase.Hunting. The actor validator uses Team.Hider and Team.Haunted. This file has to follow, or it drifts from the model the other validators use. I map names one to one with the rest of the codec. Countdown becomes Hiding and InRound becomes Hunting, so the ordering comparisons such as Phase <= Hiding keep their meaning of "before the active round". Ending becomes HidersWon, which is the phase in which an escape win makes sense. Survivors becomes Hider, the Exit room kind becomes EscapeHatch, and the shortcut sides become A and B. The mode exemption for a missing Escape objective now covers Tag and Case. The Case part fits the observatory validator, which demands Escape be null in Case matches. The final-act rule that at most 36 seconds of phase time may remain now applies to Tag.

The winner condition needs more thought than a rename. The old check required the winner to be Active. Under the new model an actor who has reached the hatch probably carries ActorCondition.Escaped. If I kept the Active requirement, every genuine HidersWon snapshot would fail with "Invalid Escape winner." So I require Escaped, together with Team.Hider, ExitUnlocked and EscapeRules.IsAtExit. The rule that HidersWon with no EscapedActorId is rejected stays as it is. I still need to confirm that the simulation actually sets Escaped at the moment it records EscapedActorId. If it doesn't, the round-trip breaks.

I could instead add compatibility aliases for the old enum members so this file compiles unchanged. That would leave two vocabularies living side by side and hide mismatches like the Active/Escaped one, so I change the references directly. I also update the comments: "Hiding" in the backup-power note, "Tag and Case" in the mode note, "A and B" in the side note, and an escaped hider in the winner note. That way the prose doesn't contradict the code.

Several edge cases must keep behaving the same. An undefined EscapeShortcutSide from the wire is still rejected, because only A and B pass. Flares are still allowed only in Hiding or Hunting. A watcher is still valid only during Hunting, on a non-bot Hider on the matching floor between 0 and 15. A shortcut may not be opened at or before Hiding. An armed side still needs Hunting, an unexpired and valid deadline, and an arming actor on Team.Hider. The other files changed alongside this one need a look to check that their phase and team choices line up with these.

Tests should round-trip an Escape snapshot in HidersWon with an Escaped hider at the hatch and expect it to be accepted. The same snapshot with the winner Active, or on the Haunted team, should be rejected. So should a seal placed in an EscapeHatch room, a restored circuit during Hiding, an armed shortcut outside Hunting, a flare during HidersWon, and a Tag snapshot carrying an Escape objective. A Case or Tag snapshot with no Escape objective should pass this check.